When a PDF is converted to images or split into single-page PDFs, the output base name is sometimes wrong. If the source file's name already contains the page suffix the helper probes with (for example "_01" for images or "_1" for split pages), that text is removed from the middle of the name as well as the end. With splitting, a name containing a dot, such as "v1.2", is also cut short. Output files then get names that don't match the source and may clash with other files. The base name should keep the source name exactly and lose only the probe suffix at the end.

Both the image conversion path in GetConvertedImagesFromPdfFileInternal and the split path work the same way. They build a probe path ending in the first page's suffix, ask GetAvailableFilePath for a free name, take the file name without extension, and then call Replace(suffix, string.Empty) to get back a base name. Replace removes every occurrence, not only the one at the end. A source named "scan_01" gives a probe of "scan_01_01", which becomes "scan" instead of "scan_01". A name like "a_1_draft" with the "_1" suffix loses its inner "_1" the same way. So the base no longer matches what was reserved, and later pages can land on names that were never checked.

The split path has a second problem. After stripping, it passes the base through AsFilePath().GetFileNameWithoutExtension() again before combining it with saveFolderPath. The extension is already gone at that point, so for a name like "v1.2", the part after the last dot is treated as an extension and dropped. That second call should go. The base should be combined with the folder as it is.

To fix the first problem, I'll add a small private static helper that removes the suffix only when the string ends with it, using an ordinal comparison so culture rules don't affect the file names. It returns the value unchanged when the value is null or doesn't end with the suffix. That guard matters because GetAvailableFilePath is expected to keep the suffix at the end ("doc(1)_01", per the existing comments), but if it ever doesn't, leaving the name alone is better than cutting an unrelated part. Both call sites use the helper, so they behave the same.

Tests should cover a source name that already contains the suffix in the middle or at the end, and a name with dots in the split path. In each case the result should be the full original name with only the trailing suffix removed. The collision case should still give a base like "doc(1)" or "a(1)", as the comments describe. It's also worth checking that the "{base}_{0}.pdf" pattern and the listed output paths still match the files Split writes.